In the query list action controller, getActionController copies `this` into a pointless local alias before calling removeFindInQuery. It adds noise and makes readers wonder whether the alias means something. The method should read plainly, with identical behaviour for every action id and selection.

Right now getActionController assigns `this` to a local `_this` of type PPRQueryListActionController and uses it exactly once. That call to removeFindInQuery(uids) is made only when actionID equals "PPRQueryListRemove" and uids is non-null. The alias is never reassigned, captured in a closure, or passed anywhere, so it is the same reference as `this` and has no effect. I'll drop it and call through `this` directly. I'm not removing the explicit qualifier altogether, because keeping `this.` matches the nearby style and keeps the change as small as possible.

Edge cases stay the same. Any other action id, or a null uids array, still leaves ctrl null and returns it. The string comparison through StringImpl.equals is untouched. Other files carry similar aliases, and those probably get the same cleanup. A test should check that "PPRQueryListRemove" with uids returns whatever removeFindInQuery produces, and that other ids or a null uids array return null.